Two problems with the ball holder. After a holder object is destroyed, its subscriptions to the countdown and other game streams keep firing, which can act on dead objects or leak. Also, forward/back stick input does not get the same softened low-tilt response as left/right. Both should behave correctly.

In BallHolderController, the subscription to StateManager.CountDown.OnStart, which calls Init, and the later subscription whose handler catches exceptions and logs them with Debug.Log are never tied to the component's lifetime. StateManager's streams probably outlive individual holders, so after a holder is destroyed its callbacks still run. The fix is to chain AddTo(this) so UniRx disposes each subscription when the GameObject is destroyed. I could keep IDisposable fields and dispose them in OnDestroy, but AddTo is shorter and harder to forget. The same pattern is needed in NameAnchor and TrailForPool, and I should still check the other files for the same issue.

The input bug: the sign-preserving square is applied to inputDir.x and inputDir.y. The movement vector probably lives on the XZ plane, so forward input sits in z and never gets softened. I'll square z instead. A test should check that 0.5 on either axis becomes 0.25, that the sign is kept, and that no callbacks fire after destruction.